The monitor no longer builds against the current remote-monitor and configuration library. Its types now live under different namespaces, and its product-expiry check takes by-reference parameters. The monitor should compile against that library and keep reporting the expiry status and message code it gets back.

Right now the monitor imports SelraNix.ML.RemoteMonitor and SelraNix.ML.Configuration. It calls remObj.checkProductExpiry with out arguments for messageCodeTemp and expiredTemp, then traces both values. The library now exposes these types under MEC.RemoteMonitor and MEC.Configuration, and declares the method with ref parameters. C# requires the call-site modifier to match the declaration, so both the usings and the call break the build. I could wrap the library or alias the old namespaces. Following the library directly is simpler and keeps one source of truth for the remote contract, so I will switch the imports and pass the arguments by ref.

There is one catch with ref. Both variables must be definitely assigned before the call. I still need to check where messageCodeTemp and expiredTemp are declared earlier in the method, and give them initial values if they have none. Other files that reference the old namespaces probably need the same update. A test should confirm that the values the remote side writes reach the trace lines and the expiry message after the call, not the initial values left in place.